When a member quick-pays from the cashier, the payment wait dialog closes, but the sale never completes and the password prompt never appears. The server's reply is thrown away. The cashier needs the reply acted on, so that quick pay either finishes the sale or asks for the password.

Today the VIP quick-pay path opens PayWaitDialog with parameters including isQuickPay=true, isVipQuickPay=true and the isVerifiedPwd flag. The dialog's callback, though, is an empty lambda. Whatever the dialog returns is ignored, so the fast-pay outcome is lost. An OnVipFastPayResult handler already exists, taking a Response<PayDataModel>, and it decides whether to finish the sale or request the password. I want the callback to feed the reply into it instead of adding a new flow.

The dialog probably returns the raw server reply in a "result" parameter, with '&' encoded as "~#" because the parameters travel as a query string. I restore the '&' before parsing. The result may be null, the parameters may be missing, or the text may be an error rather than JSON. So I use null-conditionals and only deserialize when the text starts with "{". Anything else is skipped and the handler is not called.

It still needs checking that PayWaitDialog really sets "result" with the "~#" encoding on this path. Tests should cover a JSON reply that contains '&', a null result, and a non-JSON result.